The speech test builds its drive by hand: it makes a DriveManager, adds the folder and waits for a reindex, and it never disposes the manager. This repeats setup that other tests share and can leave work running. The test should set up its drive the shared way.

Right now the speech test creates a DriveManager, calls AddFolder on the temp folder, and waits on Reindex of the catalog's drive. The manager is never disposed. Since DriveManager can be used in a using block, that probably leaves whatever it owns alive after the test. The same few lines appear in the selects and copies tests. I will route them all through one helper, SearchTests.Add, which takes the TempCatalog and either a ready folder path or a folder name with files. It adds and reindexes the folder and hands back the drive.

In this test I need the folder-path form, not the name-and-files form. The folder holds broken.mp3, and ffmpeg then writes talk.wav into it, so both files must be on disk before indexing. Only added.Id is used afterwards, so the returned drive is enough. The assertions stay as they are, including SpeechProgress returning (2, 2).